The dictionary card list page keeps its own copies of the code that the XAML build produces for a page: the `InitializeComponent` loader, the connector that wires the `Loaded` handler and the `itemPanel` field, and the content-loaded flag. These copies clash with the XAML build and make the page fragile to maintain. The card reordering buttons also need a way to find the cards above and below a given card and to order them by their sort value. The page should build from its markup like the other views, and moving a card up or down should swap it with its nearest neighbour.

Today `DictCardListPage` implements `IComponentConnector` itself. It declares `itemPanel` and `_contentLoaded`, and its `InitializeComponent` loads the page from a relative URI that it builds with `Localizer.GetString(-712772120)`. Its `Connect` attaches `OnPageLoaded` for connection 1 and assigns the `StackPanel` for connection 2. The XAML build generates the same members for a partial class tied to its markup, so the two sets conflict. The same pattern shows up in `DictCardControl`, `DictRangePage`, `SkinItem` and `ToggleItem`, and I am handling them the same way.

My fix is to make the page a plain partial `Page`, drop the hand-kept field, flag, loader, `CreateHandlerDelegate` and `Connect`, and let the markup compiler supply them. I could keep the manual connector and rename things to avoid the clash, but then every edit to the markup would also need a matching edit to the connection ids here. For this to work, the page's XAML has to declare this class, name the panel `itemPanel` and hook `Loaded` to `OnPageLoaded`. I still need to check that in the markup, because if any of it is missing the page will fail to compile or will come up empty. The constructor already calls `InitializeComponent`, so it stays as it is.

For the reordering, the nested `SortCache` and `SortContext` get small instance methods that can be passed as delegates. `GetDescendingKey` and `GetAscendingKey` both return `card.sort`. `IsDescendingCandidate` matches cards whose sort is strictly lower than `sourceCard.GetCard().sort`, and these are for the first button. `IsAscendingCandidate` matches cards whose sort is strictly higher, for the second button. The nearest card above is then the candidate with the largest key, and the nearest below is the one with the smallest. Because both comparisons are strict, a card that shares the source's sort value is never a candidate. The first card has no candidate for the first button and the last has none for the second, so the calling code has to treat an empty result as "do nothing". It also assumes `sourceCard` is set and `GetCard()` returns a card before the predicates run.

Tests should cover three things. The page loads and fills `itemPanel`. Each button swaps a card with its immediate neighbour and not a more distant one. Pressing a button at either end of the list leaves the order unchanged.